Across the BLL code, values that already have the target type are still wrapped in explicit casts. Examples are the `(decimal)` casts around nullable document totals and IVA fields, an `(Int32)` cast inside season date arithmetic, and an `Image` cast when drawing the logo. These casts clutter code that is already hard to read, and they hide where real conversions happen. The code should express the same arithmetic and produce identical results, without the noise.

In the document totals, `DecDesc`, `DecValIVA` and `DecTotal` are built from `MasterDoc.Master.cma_desconto`, the five `cma_iva*` fields and `cma_total`. Each is coalesced with `?? 0` and then cast with `(decimal)`. These are being assigned to `decimal` locals, so the columns are probably `decimal?` already. In that case the coalesce yields a `decimal` and the cast does nothing. I should confirm the column types on the entity before removing the casts. If any column is actually `double?` or `float?`, dropping the cast won't compile, which is the outcome I want: the compiler tells me instead of a silent conversion. The values, rounding and the discount-folding logic that follows stay the same.

The same cleanup applies to the `(Int32)` around `epo_diaspostinsc ?? 0` passed to `AddDays`. That cast only converts between numeric types, and `AddDays` takes a double, so removing it changes nothing about which method is called. The `(System.Drawing.Image)` on `_image` in the logo `DrawImage` call also goes, assuming the field is already typed as that image. No behaviour should change, so the checks are that everything compiles and that existing results match. A test on a document with a discount and IVA across several rates should show that `DecMerc`, `DecDesc`, `DecValIVA` and `DecTotal` come out exactly as before, including null fields treated as zero.